On the configuration table pages, the drop-down for a field whose choices come from another table stays empty. The trends page, for example, offers no variable tags in its tag list. The pages should list the real candidate values so that users can pick a tag instead of typing it.

Right now the service gets the active project's name and builds a LegacyEnumerationProvider with that name and int.MaxValue. It then calls GetFieldEnumeration with this.fieldDefinition and null for the entity argument. My guess is that the provider needs a real entity to work out the enumeration for a field that looks up another table, such as TREND's TAG pulling from VARIABLE, and that with null it gives back nothing or fails. I still need to check the provider to confirm that.

The smallest fix is to pass in a default entity of the field's own type. I get it with this.system.GetEntityDefinition(this.fieldDefinition.EntityDefinitionRef).CreateDefaultEntity(). Changing the provider so that it accepts null seems riskier, because other callers may rely on how it behaves now. One thing to check is whether EntityDefinitionRef can fail to resolve in GetEntityDefinition.

A test should open the TREND page and read the standard values of TAG on a placeholder row. It should then assert that known variable tags such as PUMP1, LEVEL1 and VALVE2 are in the list.